Setting the aspect ratio through the mask-format property marks the project as masked exactly when the ratio is 16:9, which is backwards. Assigning a positive FPS before any metadata is loaded recurses until it overflows. Both setters should behave sensibly so projects keep the right settings.

The aspect-ratio setter stores the ratio under META_RECORD_ASPECT_RATIO_MASK_FORMAT and then sets IsMask to the result of CAMath.CompareNearlyEqual(ratio, 16.0d / 9.0d). So it calls a 16:9 ratio a mask, which is the reverse of what the IsMask getter and CreateMetaData treat as a mask. The old comment also says this path throws when no metadata is loaded, and I am not touching that part. The fix is to negate the comparison so that any ratio other than 16:9 is a mask. I keep the nearly-equal comparison because an exact match on 16.0/9.0 would be too fragile.

The FPS setter, when _metadata is null and the value is positive, assigns FPS = value. That calls the same setter again with _metadata still null, so it recurses without end. With no metadata there is nowhere to store the value, so the right behaviour is simply to return, as zero or negative values already do. I considered stashing the value until metadata appears, but the getter would not read it, so returning is the honest choice.

Tests should check three things. A 16:9 setting leaves IsMask false. Another ratio sets it true. Setting FPS on a project with no metadata returns without any overflow.